The asset form no longer builds because the bare name `Asset` now clashes with another `Asset` that the project brings into scope. The form has to keep loading the same asset model by ID and keep working as before, without the name clash.

The form stores the loaded asset in the field `assetObj`, typed as plain `Asset`. It fills it by calling `Asset.FromId(DataAccessBase.DataInt(assetID))` next to the `AssetData` type-description lookup. Since other files are changing, another `Asset` is probably being brought into reach of `com.ralletro.sw.elmelin.app`. The unqualified name then either becomes ambiguous or binds to the wrong type. What the form needs is the model class that lives under `Models`.

I prefer to write `Models.Asset` at both places rather than add a using alias. The qualified name is explicit at the point of use and adds no file-level alias that someone could misread later. The field type and the `FromId` call must change together, or the assignment will not type-check. Behaviour is meant to stay the same, including the existing risk that `FromId` returns null before the `IsNew` check. I still need to look for other bare `Asset` references in this file. A test should load an existing asset ID and confirm the form still shows its type description and button state as before.